Sorting the file list by name or by size comes out in the opposite direction from what is asked. Asking for ascending gives descending order, and asking for descending gives ascending. Both orderings should follow the direction the user picks so that lists sort the way they expect.

In the switch on message.OrderBy, the Name and Size branches pick between OrderBy and OrderByDescending using !ascending. Ascending therefore maps to OrderByDescending, and the direction is inverted for those two keys. The fix is to test ascending directly. That way a true value selects OrderBy and a false value selects OrderByDescending. I would rather flip the condition than swap the two branches, because the check then reads the same way as the flag's meaning.

There are other cases in the switch between Name and Size. I still need to look at them and confirm they already use ascending without negation, so every key behaves the same way. I should also check how ascending is derived from the query, to make sure no inversion happens upstream that this negation was compensating for. A test should request ascending and then descending for both Name and Size, and assert the resulting order of a small set of items with distinct names and sizes.